The pack price field on the settings form can end up holding text that isn't a number. The decimal-point key can be pressed more than once, giving entries like "4.5.0", and a price of just "." still lets the user press Confirm. When that happens Confirm fails partway and none of the settings are saved. On devices whose locale uses a comma as the decimal separator, even a valid price like "4.50" may not read correctly. Any price the keypad allows should save reliably on every device, and a price that is only a point should not be accepted.

Right now `NumJum_Click` adds a "." to whichever field is active whenever that field's stop flag is false. For the price field, `InputItemNum03`, nothing stops it from collecting several points. `Confirm_Click` checks only that `TexNum == 3` and that `InputItemNum03` is non-empty. It then parses all three entries with `int.Parse` and `float.Parse` before its first wait. A second point, or a price that is only ".", makes `float.Parse` throw at that point, and nothing after it runs, so no `PlayerPrefs` values get written. Also, `float.Parse` without a culture uses the device's current culture. Under a comma-decimal locale, a "." that the keypad typed may be rejected or misread.

I plan to fix this at the point of entry rather than cleaning up the text when it is parsed. In `NumJum_Click`, the price branch will add a point only when `InputItemNum03` does not already contain one. That keeps the field to at most one point and the user sees exactly what will be stored. Removing extra points at Confirm time would quietly turn what the user typed into some other number. Wrapping the parse in a try/catch would just swallow the failure without explaining it.

After that, the only malformed price the keypad can still produce is a lone ".", so Confirm will also reject `InputItemNum03 == "."`. Entries like "5." and ".5" both parse under .NET, so they need no special handling. The parse itself will use `CultureInfo.InvariantCulture`, so the keypad's point always means a decimal point. `Update` still shows Confirm once the price has at least one character, including a lone point. The handler's check does the rejecting, and I'll change the comment there to say so.

`Resets_Click` never parses anything, so it keeps the non-empty test and doesn't need the lone-point check. I'll update its comment, which currently says it has the same guard as Confirm. The comment above the parses also needs rewriting, since it describes a malformed entry aborting the save. In `NumJum_Click` the count fields still get a point appended when their stop flags are false, and `int.Parse` would reject those. The new comment assumes the counts only ever hold digits, so I still need to check whether `NumJum` can be reached during steps 1 and 2.

A test should check four things. Pressing the point key twice in the price field leaves a single point. Confirm with a price of "." does nothing and saves nothing. Confirm with "1.5" stores 1.5 while the current culture uses a comma separator. Entries like "5." and ".5" save without an exception.